The ad-loading methods in PADMob carry a stray "1" suffix, RequestRewardedVideo1 and RequestInterstitial1, though no second variant of either exists. The suffix reads like a leftover and makes readers hunt for a counterpart. Give them plain names that state what they do, with the startup and post-close load behaviour unchanged.

Right now the startup code initializes MobileAds with the app id and then calls RequestRewardedVideo1 and RequestInterstitial1. The interstitial close handler resets mInterstitialState to AdState.EMPTY and calls RequestInterstitial1 again, so the next ad is preloaded. The suffix distinguishes nothing, so this is purely a naming cleanup. I'll rename the two methods to RequestRewardedVideo and RequestInterstitial and update every call site in this file: the two in startup and the one in the close handler. Neither method body changes.

Both methods are private by default, so outside callers are unlikely, but the project still needs a search for any other reference by the old name, including string-based invocation. There is a doc comment warning that the rewarded-video setup must run only once, because RewardBasedVideoAd.Instance is shared and a second call would attach every handler again. The rename must not add any new call to RequestRewardedVideo. A quick check should confirm that both ads still load at startup, that the interstitial reloads after it closes, and that rewarded-video events fire only once.